In the authentication loader's data-loading method, the local flag that decides whether fresh data replaces the stored users and friends, and what the method returns, is named `jumped`. That name says nothing about its purpose. Please rename it to reflect that the data was reloaded, with no change in behavior.

The method builds local collections, among them `uids` and `frs`, and then reads the auth data inside a retry loop that sleeps 500 ms on each `IOException`. After a successful read it sets the flag to `hasAuthFile` and breaks out of the loop. If the flag is true, it calls `ClearData()`, assigns `Users` and the other fields, and returns the flag. Any other exception is logged and the method returns false. So the flag means exactly "the data was read and applied", and `jumped` hides that. `reloaded` says it directly.

This is a pure rename. The flag has four uses, all in this method: the declaration, the assignment from `hasAuthFile`, the guard before `ClearData()`, and the return. All four must change together, and none of the logic moves. Because the variable is local, callers are unaffected, and a check that the project still builds is enough. No new test is needed.